The program lock taken with Monitor.Enter(this) while SCHEDULE is being filled is released only when everything runs normally. If any register, update or read step throws, the lock stays held forever, and other code that locks the same instance hangs. The lock must be released on every exit path.

Today the method calls Monitor.Enter(this), then runs the long sequence that fills the schedule. That sequence calls CreateAndRegisterVariables100 and mDriver.UpdateItem(mStatusItem), reads values into SCHEDULE, and ends with sortprogram(). Only after all of that does it reach a plain Monitor.Exit(this). Any exception in between, for example from the driver update or an index into SCHEDULE, skips the Exit. Because Monitor is reentrant, this thread itself would not notice, but every other thread locking this instance would block indefinitely.

I could switch to a lock statement, but wrapping the existing body in try/finally keeps the explicit Enter/Exit and the comments intact, and the indentation churn stays smaller. The runtimeValueAttributes declaration is used by the reads inside the block, so I move it before the Enter. That also keeps it in scope if anything later in the method still uses it, which needs a look. sortprogram() stays inside the protected region so the order is unchanged. The setpoint reads and the static FormTimeprogram assignments still run after the release. A test should make UpdateItem throw and then check that another thread can still acquire the lock on the instance.